Translation lookups break in two situations. Calling Translate before any table has been loaded (or after Reset) throws instead of returning the label. The same happens when the language code lies outside the known range, whether it is negative or beyond LAST. Loading a second translation table also keeps labels from the first one, and those now point at the wrong rows. Both Language and the older Language_obs should return the untranslated label in these cases, and a reloaded table should fully replace the previous one.

Today TranslateTo_Internal in both Language and Language_obs checks whether m_arMapLanguageToAvailableLanguage is null or too short, but only logs an error. Execution then falls through to indexing that list, so it throws a null reference or an out-of-range error. A negative code is never checked at all. IsTranslationPresent in Language has the same log-only pattern. Both checks should bail out: return strLabel from the translate paths and false from IsTranslationPresent. The bounds test also needs a lower bound at zero. I keep the existing Debug.LogError calls and just add the early returns. That is smaller than a try/catch and keeps the messages. I also update the comments that currently describe the throwing behaviour, including the one on Reset.

The second problem is in InitializeTranslationTable. It fills m_mapLabelToRow without clearing it. When a smaller table replaces a larger one, stale labels survive. They can index past the new table, or hit a row that now belongs to a different label. Clearing the map before filling it fixes this. Tests should cover three things. Translate must return "High" and IsTranslationPresent must be false on a fresh Language with no table. After a two-column table replaces the test one, "Low" and "High" must come back unchanged while "Yes" translates. For Language_obs, TranslateTo with LAST + 1 and with Undefined (probably negative) must return the label.